Several test classes (declaration, overview, EPD and entered-designation tests) each carry their own private routine that saves the test user "Petar Petrović" before a test runs. The copies are nearly identical and differ only in the user ID and the organisational unit. The overview tests also keep their own raw SQL runner. Any change to what a valid user needs means editing every copy, and the copies can quietly drift apart. I want one common way for tests to create the test user, with its ID and unit given per test class, and the tests' behaviour left as it is.

Today each test class builds a clsKorisnik by hand. It sets Ime, Prezime, KorisnikID, KorisnickoIme, Lozinka and OrgJedID, then passes the object to clsKorisnikUser.SnimiKorisnika. In DeklaracijeTests and PregledTests this is a private Shared SnimiKorisnika that takes no arguments and uses "1234567890123" with unit "01". EPDTests has an instance version that uses "0101990710011" with unit "1" and writes the class name out in full as Logistic.User.clsKorisnikUser. UnetaNaimenovanjaTests does the same work inline inside its SnimiDeklaraciju. Apart from the ID and the unit, the name, username and password are the same in every copy. PregledTests also has a private Izvrsi that opens a SqlConnection and adds named parameters in pairs. It uses this for the CMR and job-lookup inserts.

The need is plain duplication. Four places encode what a saved test user looks like. If that shape changes, for example if clsKorisnik gains a required field, each copy has to be found and fixed. The only real variation is KorisnikID and OrgJedID, so those two become the parameters. The rest goes into one shared helper that every test class can call unqualified, probably in a module in the test project next to TestBaza. Each call site then passes its own constant: SnimiKorisnika(KorisnikID, "01") in DeklaracijeTests and PregledTests, and SnimiKorisnika(KORISNIK, "1") in EPDTests. I don't try to make the ID and unit defaults. That would hide the fact that EPDTests depends on a different unit format ("1" against "01").

One alternative is a common base class for the tests. But the existing helpers are a mix of Shared and instance members, and xUnit classes gain nothing from inheritance here. A free function is simpler. I also keep the helper at the level of "save a user" and don't fold it into TestBaza.NovaBaza. Some tests rely on calling it at a specific moment. The short-declaration demo test first asserts "Korisnik nema pravo da menja dokument!" while no user exists, and only then saves the user. That ordering has to keep working, so the helper should only insert the user and do nothing else.

In UnetaNaimenovanjaTests the local Korisnik object goes away, so Deklaracija.KorisnikID can no longer read Korisnik.KorisnikID. I set it to the same literal "1234567890123" that I pass to the helper. In PregledTests I replace Izvrsi with a shared insert helper that takes positional values bound as @p0, @p1 and so on. The CMR insert's parameter names have to be renamed to match, and its values passed in order. The job-lookup inserts have no parameters and only change which helper they call. Once Izvrsi is gone, that file no longer needs its System.Data.SqlClient import.

For edge cases, the username "petar" is the same for every class. That is harmless because every test starts from TestBaza.NovaBaza, so no two users collide. The shared helper should still be checked for fields it may need that the old copies happened not to set. The EPD helper was an instance method, and its callers are instance tests, so calling a shared function from them changes nothing.

No new behaviour needs testing. The existing tests are the check. Every test that used to call the private helper should still pass with the same user ID and unit. That includes the rights check in the short-declaration demo test, the EPD tests with unit "1", and the overview tests whose CMR rows depend on the positional parameters binding in the right order.